The copter interface no longer matches what the copter implementations do. Following another vehicle is declared as a synchronous call, so callers cannot await it or see its failures. The file-info message cannot carry the CRC values that the transfer needs for checking. A gimbal-version query is still required of every implementer. The interface should expose an awaitable follow, a file-info call that includes CRC values, and no gimbal-version requirement.

Today the interface declares `void Follow(IVisibleStatus target, ...)` with defaults of no yaw offset, facing the target, and no 3D relative positions. It also declares `SendFileInfoAsync` with five floats: filetype, operatecode, packetnumber, filesizelow and filesizehigh. `EHCopter` already forwards a seven-argument call to `_internalCopter.SendFileInfoAsync`, adding `crcLow` and `crcHigh`, so the interface is the piece that cannot pass the CRC through. I'll make follow a `Task FollowAsync` and keep the same three defaults, so a call site only has to switch to `await FollowAsync`. I considered keeping a five-argument overload of `SendFileInfoAsync` next to the new one, but that would let callers keep sending file info with no CRC. A single signature forces every sender to supply the values. I'm also dropping `GetGimbalVersionAsync` from the contract.

Every implementer of the interface has to follow. That includes `EHCopter`, whose partial files are being reorganised anyway, and probably other copter types, which still need a look. Existing callers of `Follow` and of the five-argument `SendFileInfoAsync` must be updated. Anything still calling `GetGimbalVersionAsync` through the interface also needs checking. Tests should pin down that `FollowAsync` with no optional arguments uses those same three defaults, and that `crcLow` and `crcHigh` reach the internal copter unchanged.